The host-run UI tests are named after job numbers (J10_Stash, J14_Settings and so on), and the file header comments list those number ranges. The numbers mean nothing to someone reading test output or filtering a run, and they tie every test to an ordering that is awkward to change. Each test should instead carry a plain name that says what user action it covers, and the header comments should describe the jobs without numbers.

Today each [Fact] in StashJobs is named with a J prefix and a number: J10_Stash through J16_Widget. The header comment repeats the range "J10–J16". The editor test file follows the same scheme with J1–J9 and J17, so both files need the same treatment at once, or the naming will be half one style and half the other. The fix is only to rename: drop the prefix and keep a descriptive word. The test bodies stay the same, and so do the Do, Write, Stash and Line calls inside them. I also rewrite both header comments so they no longer mention number ranges.

Simply stripping the prefix does not work everywhere. J10_Stash would become Stash, which is the name of the helper the test body calls (Stash()). A parameterless method with that name would clash with or shadow it, so I call the test StashDraft. J14_Settings becomes ChangeSettings rather than Settings, probably to keep it clear of any Settings type or member the project may have; that still needs a look. In the editor file, Write becomes a test name while Write("Hello world") is a helper in StashTest. I should check that the editor test class does not inherit a helper with the same name. Nothing depends on execution order by name, as far as I can tell, but any scripts or CI filters that select tests by their J names will need updating. After the rename, a test run should still discover all seventeen facts under their new names.